In the Vimeo publish plugin, the cancel handling that checks which page the host frame is showing stores that page's type in a variable called `ot`, a name that says nothing. Readers have to work out what it holds. It should be renamed to something self-explanatory, with no change in behavior, as part of a broader naming cleanup.

Today the handler reads `HostFrame.Content.GetType()` into `ot` when the content is not null. It then compares `ot.Name` against "Page1_Auth", "Page2_Metadata" and "Page3_Upload". On a match it casts the matching entry of `VimeoPlugin.Instance.Pages` (index 0, 1 or 2) and calls its `btnCancel_Click(null, null)`. The only problem is readability: `ot` doesn't tell a reader that it holds the type of the current page. I'm renaming it to `pageType` and touching nothing else.

I could make the checks more robust, for example by switching to `is` checks on the content or dispatching through a shared interface. That would change how pages are matched, and this effort is purely about naming. Other files get similar renames (`sArray`, `defalutValue`, `InvaildFilesInProject`, `strWatchURl`). A quick grep should confirm nothing else refers to `ot`, since it is a local. No new test is needed. Existing cancel behavior on each of the three pages should stay exactly as it is.